Two problems in the Read1Pressure form. It throws on load when no modules are found. And after Stop, Start comes back at once while the reading worker may still be running, so pressing Start right after Stop can fail. Start should only come back once the read has actually ended.

On load, the form sets moduleIndexComboBox.SelectedIndex to 0 unconditionally. With zero modules there is no index 0, so it throws, and the earlier catch does not cover that line. I'll pick 0 only when _numberOfModules is greater than zero, and -1 otherwise, so nothing is selected. The other combo boxes keep index 0. Starting with no module selected probably still needs a look.

stopButton_Click calls CancelAsync, which only requests cancellation. It then re-enables startButton and displayPressureCheckBox straight away. A quick Start therefore hits a worker that is still busy. I could poll IsBusy or block until the worker ends, but waiting blocks the UI thread. The cleaner fix is to leave only the stopButton disable in the click handler. Start and the checkbox get re-enabled in a RunWorkerCompleted handler, which also has to be wired up in the designer file. A test should click Stop then Start in the same UI turn, wait for Start to be enabled, and confirm reading resumes.